Checking the last entry in the found-groups list, or unchecking the last row of the pages box, goes wrong. Both lists shrink while the click is still being handled, so the click can land past the end of the list. Picking any row, including the last, should add or remove its pages and leave the list showing the remaining rows.

Both ItemCheck handlers rebuild their list inside the event. The found-groups handler clears checkedListBox2 and refills it from ListSearchingiUrl, and the pages handler calls UpdatePagesBox. Each then sets e.NewValue so the pending value cannot land on whatever row now sits at that index. That guard does not help when the clicked row was the last one. The control still applies the value at the old index after the handler returns, and the list is now shorter, so the index probably no longer exists. I will move each rebuild into a BeginInvoke so it runs once the check has been applied. I will keep the forced NewValue so the row shows the right state until it disappears.

The test should pick the last row rather than the first. In the found list that is index 1, and the test then expects show/2.html in List0. Because the rebuild is now deferred, the test must pump messages with Application.DoEvents before checking that only "第一组" remains. The pages-box test should uncheck index 5, its last row.